The NTRIP error path is slow and leaky. When the caster port refuses the connection, the user sees "Getting mountpoints..." and waits up to about twelve seconds before the NTRIP alert appears. A host name that does not resolve should also be reported promptly, and the alert should name the host. NTRIP player pages that have been closed keep listening for refreshes for the rest of the run. Opening Mask Angle and backing out reports a main-thread violation. The tests should require a quick alert, no lingering listeners and no such violation.

Right now the NTRIP test types a closed port and taps play. It then waits for "Getting mountpoints..." and allows twelve seconds for the "[alert] NTRIP" dialog. That long allowance hides the delay. The disconnect handlers in the caster code run through Later, which postpones the reaction by 300 ms on a Task.Delay continuation. That was meant to let the socket's last chunk arrive first. I want the refusal reported at once, so the test should drop the intermediate screen and give the alert three seconds. I will add a second case: type "nohost.invalid" as the IP, tap play, and assert that the alert text contains the host name, also within three seconds. Making the socket deliver chunks in order is what allows Later to go. That needs its own test, which sends a random megabyte and compares the bytes received.

The player widget adds Singleton_RefreshEvent to MotorInterface.Singleton.RefreshEvent and never removes it. The singleton therefore keeps every closed NTripPlayer alive, and those players keep refreshing and pushing pages. The fix unsubscribes when the element is removed from Application.Current. To pin this down without a public hook, the test reads the private static RefreshEvent field through reflection, after the later receiver reconnects. It then asserts that no delegate in the invocation list has an NTripPlayer as its target. This depends on the field keeping that name and that Action<string> shape, which I should confirm.

In the receiver settings test, after setting Mask Angle to 15 degrees, I will record app.Printed.Length. Then I tap Mask Angle, go back, wait half a second, and assert that PrintedSince contains no "! main thread". The off-thread access on cancelling that picker still needs a look to find where it comes from. The assertion only covers output printed after that point, so earlier noise does not make it fail.